The in-world progress bar goes black whenever its fade alpha is applied. Both the fill and the background lose their configured colours. Fading should change only transparency: the fill should keep its tint and the background its existing colour.

In the alpha update of InWorldProgressBar, every renderer in progressBarRenderers and backgroundRenderers gets a new Color(0f, 0f, 0f, alpha). That overwrites the RGB with black each time, so any tint the bar had is lost as soon as the fade runs. For the fill I'll take the RGB from barTint, which already exists in the class. Using it rather than the renderer's current colour keeps the fill tied to the intended tint, so a value that went wrong on an earlier frame isn't carried forward. The background has no tint field, so I'll read each renderer's current r, g and b and write them back with the new alpha.

One edge case needs a look. If the background was already blackened before this code runs, it stays black, so any other place that writes the background colour should be checked. I also need to confirm barTint is set before this runs. A test should set a non-black tint and background, change alpha, and check that RGB is unchanged and only alpha changes.